The TestResult enum has had its members renamed. TEST_PASS is now PASS, TEST_FAIL is now FAIL, TEST_NA is now NA, and ERROR is now Error. This negotiation-phase test file still uses the old names, so the project does not build. The file needs to compile against the current enum and report exactly the same outcomes as before: pass, fail, and interrupted, under the same conditions and with the same descriptions. This matters because every Qi and MPP test file has to build before any test run can be produced.

Right now this file sets its step results with TestResult.TEST_PASS and TestResult.TEST_FAIL. It does this in four places. One is the else-if guard in the test-case wrapper that marks an incomplete capture as TEST_INTERRUPT. The others are the phase-control step, negSubStep1 when an SRQ/fsk QI_COMMAND is found, and negSubStep3. negSubStep3 passes only when the response is msg_S16_BaseExtendedIdentificationGotoAck and fails on any other response. Those old member names are what break the build.

The fix is a mechanical rename to TestResult.PASS and TestResult.FAIL at each place. I could add aliases back into the enum instead. That would keep old and new spellings side by side and hide stale uses, so I am updating the callers instead. The sibling negotiation-phase file and the MPP extended data stream file show the same pattern, and other files use Error and NA the same way. TEST_INTERRUPT is written unchanged in the lines I am editing. The sibling negotiation-phase file shows it unchanged too, so I leave it alone. I should still confirm it still exists in the enum, because the file only builds if it does.

The comparison in the wrapper needs care. It checks whether the current result differs from PASS and, if so, overwrites it with TEST_INTERRUPT. The logic stays the same. Only the member it compares against gets a new name. The underlying numeric values may also have shifted in the rename. I should probably check that nothing persists or compares raw integers or strings such as "TEST_PASS", for example in report serialization or saved results. Those would not break the build but would silently misreport. I also need to grep the rest of the project for any remaining old member names, since more files than these are affected.

A test should pin down the three outcomes of the SRQ/en step. A goto acknowledgement should give PASS. A different response, such as a NAck, should give FAIL. A missing response should give interrupted. There should also be a case where a capture without a negotiation phase leaves the test case marked TEST_INTERRUPT with the "Could not capture complete messages" description. Finally, the phase-control step should record PASS when the negotiation phase is present.